Errors from the data managers are classified inconsistently. Depending on which manager fails, a non-zero return code from a stored procedure is tagged as a custom, application or DB error. An Oracle failure is tagged as a database or Oracle error, and anything unexpected is tagged as unknown, unknown-error or unknown-package. Callers that branch on the exception type cannot rely on it. Every manager should report the same three categories: a business-rule failure signalled by the procedure's return code, a database failure, and any other unexpected exception. The codes they carry today should stay as they are.

This base manager has several data-access methods that all work the same way. Each one opens an OracleDataReader and then checks the output result parameter; it has to open the reader first because the output value is not filled until execution. If the code is non-zero, the method throws a DataManagerException typed Custom that carries that code. Around this sits a try block with three handlers. The OracleException handler wraps as Database with ex.Number. There is a separate handler for DataManagerException. The generic Exception handler wraps as Unknown with no code.

The other managers express the same three situations, most of them with different enum members. They use Application, Custom or DbError for the return code, Database or OracleError for Oracle, and Unknown, UnknownError or UnknownPackageException for the fallback. Nothing is wrong with the control flow. The problem is the vocabulary. Anything downstream that switches on ExceptionType has to know every synonym, and a new manager will likely invent another one.

I'm settling on three names and applying them everywhere. DataLogicException means the procedure ran and reported a non-zero result. DataException means the Oracle driver threw. Exception means anything else. The alternative would be to keep this file's Custom/Database/Unknown as the standard, since several call sites already use them. But "Custom" and "Unknown" describe the code path, not the failure. DataLogicException and DataException match what a caller needs to decide, which is whether the data layer rejected the request or the database itself failed. The old members probably get retired from the enum once no manager uses them, but that needs a check across the whole project before anything is removed.

The arguments stay the same in every throw. The return-code path still passes null as the inner exception plus the converted result value. The Oracle path still passes ex.Number. The fallback still carries only the inner exception. The catch order matters. A DataLogicException thrown inside the try is itself a DataManagerException, so the dedicated handler catches it before the generic Exception handler can reclassify it. That handler's body is not being changed here, and it probably preserves the type. In the sibling manager that rewraps, the handler forwards ex.ExceptionType and ex.ErrorCode, so the new names pass through untouched. The inline comments need updating as well. They currently say a non-zero code becomes a Custom error and that a DBNull verifyid makes Convert.ToInt32 throw something wrapped as Unknown. Both should name the new types so the comments don't contradict the code.

Two edge cases need attention. A DBNull in verifyid is not an Oracle error, so it falls to the generic handler and is reported as ExceptionType.Exception, not DataException. A non-zero return code is raised before any row is read, so no partial list leaks out. Anything that maps ExceptionType to user messages or logging, such as a handler or resource table, probably still keys on the old names and needs a look.

A test should check each method separately. A stubbed non-zero result should produce DataLogicException carrying that exact code. An OracleException should surface as DataException with its Number. A DBNull verifyid should yield Exception with no code. A successful call should return the rows unchanged.